When a new helper schedule entry is created in the plan screen, its care type (介護種類) is always stored as 0. It should take the care type of the service on that line, so new plans are classified correctly without manual correction. The results screen needs the same behavior.

In Entry02, when no existing row matches, the code adds a new ヘルパー員予定 row. It fills in the start time, end time and plan from the PlanStartTime, PlanEndTime and Plan arrays. It sets 交通費 and 休日費 to 0, and it also hard-codes 介護種類 to 0 as an initial value. The line's service already carries a care type, which is held in column 3, sub-row 0, of mrs101 for that line index i. Reading it from mrs101.Item(i, 3, 0).Value is simpler than looking the service up again, and it stays tied to whatever the grid shows for the line. The cost fields stay at 0 as before. I also update the comment above these assignments. The branch that changes existing data probably needs no change, but I should check it.

Entry03 (results) has the same gap in the KaigoShurui array. It is filled in two places, the manual entry path and the copy-from-plan path, and both should take mrs101(row, 3, 0).Value. The test for results should compare 介護種類 in the saved rows. New visits should get their service's type, for example 6 for 身体介護１ and 2 for 生活援助２. Rows that were untouched keep 0.